When a member pays by checking account, the routing-number validation step can leave the app stuck or crash it. If the validation request fails with any status other than OK or Unauthorized, the "Fetching Data" spinner never goes away and the member gets no message. If the request itself throws, the screen falls over. An account number with letters or with more than 19 digits also throws instead of being rejected. The form should always dismiss its spinner, show a clear "try again" message on network failure, and report bad account numbers as invalid input.

The routing-number check awaits ServicePostDetails.ServiceSecurePostAPIData and then branches on the status code. On OK it reads the body, deserializes it into a string dictionary, calls StopProgress, and either builds the confirmation intent or shows "Invalid routing number!". On Unauthorized it calls NavigateToLoginScreen but never calls StopProgress. Any other status falls through with no branch at all, so the progress dialog stays up and the member sees nothing. Nothing catches an exception from the awaited call, from ReadAsStringAsync().Result, or from JsonConvert, so a dropped connection or a malformed body escapes into an async method. That probably brings the activity down.

My fix is to wrap the whole request-and-handle sequence in a try/catch. Inside it I keep the OK path as it is. I add StopProgress before NavigateToLoginScreen in the Unauthorized branch. I add a final else that stops the progress dialog and shows "Network Error, Please try again in a few moments." The catch stops the progress dialog and shows that same message. One message for both the unexpected-status case and the exception case is enough, because the member can't act differently on either one.

I considered catching only HttpRequestException, or handling errors inside ServiceSecurePostAPIData. A narrow catch would miss deserialization failures and a missing "Success" key, which throws KeyNotFoundException when apiResponse["Success"] is indexed. Changing the shared service could affect other callers, and those still need a look before touching it. A broad catch at this call site keeps the change local. One wrinkle: inside the OK branch StopProgress has already run, so if something later throws, the catch calls it a second time. I need to confirm StopProgress tolerates an already-dismissed dialog, since I'm relying on that.

The second problem is in the detail-validation method. The account-number condition checks that the length is at least 4 and at most 30, then calls Convert.ToInt64 on the text. That throws on non-digit input and on values above long.MaxValue, so an all-digit account number of 20 to 30 characters passes the length check and then blows up. The existing comment already admits this. Replacing the call with long.TryParse plus a check that the parsed value is greater than zero turns these cases into a plain false. The method then falls through to its existing invalid-input handling instead of throwing. I'm not widening the accepted range to 30 digits, because that would change what the validator accepts rather than fix the crash. I'm only updating the comment to describe the TryParse behaviour.

For edge cases: TryParse with default styles accepts leading and trailing whitespace and a leading sign, but a negative value is still rejected by the greater-than-zero test. A string of all zeros parses to 0 and is rejected, as before. The Substring(cardLength - 4, 4) on the success path still depends on the at-least-4 guarantee from this validator, and that guarantee is unchanged.

Tests should pin down four things. A non-OK, non-401 status dismisses the dialog and shows the network error alert. A 401 dismisses the dialog and navigates to login. A thrown exception from the service, or a body without "Success", dismisses the dialog and shows the alert without crashing. The validator returns false, without throwing, for "12ab", for a 20-digit number, and for "0000", and returns true for "123456789".